The multiplexed stream connection shares its dictionary of open streams between the receive thread and whatever thread opens, closes or resets the connection. Today the receive loop looks up streams and the close and reset paths walk the whole collection with no coordination. If a stream is registered or removed while that happens, enumeration can throw or a lookup can misbehave, and the connection can die or drop data. Every access to the stream collection should be coordinated so that open, receive, reset and close behave correctly under concurrent use.

Right now m_Streams is touched from several places. The method that sets m_Running and starts m_ReceiveThread clears IsClosed on every stream. The Receive loop does a TryGetValue on the incoming StreamID, then either hands the payload to StoreReceivedData and sends control message 1, or sends control message 2. The CStreamResetException handler sets IsResetted on every stream. Close() sets IsClosed on every stream. None of these hold a lock. A plain Dictionary enumerator throws if the collection is modified mid-iteration, and concurrent reads and writes are not supported. So a stream being added or removed from another thread during a reset or close is a real failure path.

I'll lock on m_Streams itself in all four places. A concurrent dictionary would handle the lookup, but the bulk flag updates on close and reset should not interleave with changes to membership, and the dictionary object is already the natural monitor. Whatever code adds or removes entries probably needs the same lock, so I still need to check those call sites. Inside the receive path I keep StoreReceivedData and SendControlMessage within the lock so the stream can't vanish between lookup and delivery. That holds the lock during a send, and the catch is that StoreReceivedData or SendControlMessage must not wait on anything that itself needs m_Streams, or they could deadlock. That's worth checking. Close() runs from the ThreadAbortException handler too, and the lock still works there.

For tests, the multistream test should show that after IsResetted is set, Get throws CStreamResetException. It should also show that data stored afterwards from another task is still delivered by a following Get, so a reset stream can recover.